When a parent has several accounts saved and the district portal refuses one account's stored password, for example because it was changed on the web, the app should quietly drop that account. It should keep showing students for the other accounts and leave only the working accounts saved. Today this situation appears to end in an unhandled exception on the main thread instead of a clean list of the remaining students. A parent with one stale account should not lose access to everything else.

The students page walks every saved login in credentialsCollection, one after another, and appends a group through OnGetStudents for each success. When a login fails because the portal refuses it, the account is probably removed from that same collection while the foreach is still running over it. Changing a collection during enumeration throws on the next step. The exception is raised on the main thread, so it probably surfaces as an unhandled exception rather than a dropped account.

The smallest fix is to take a snapshot with credentialsCollection.ToList() before looping, which needs System.Linq in that file. The loop then runs over a fixed list, the live collection can still lose the bad account, and the remaining accounts are still fetched in order. I prefer this over deferring the removal until after the loop or adding index bookkeeping. It leaves the failure path alone, only protects the iteration, and keeps working if a removal happens from a callback I haven't traced fully.

The test extends the existing two-account scenario. It changes mgarcia's password on the gradespeed portal and reopens the branded grade page. That needs OpenAsync to accept a keepAccounts flag so the saved credentials aren't cleared first. It then checks that the page shows jlee's account and that LoadCredentials returns only jlee. It also captures Phone.MainThread.UnhandledException to assert that nothing escaped. The finally block restores the password and the original handler so later tests aren't affected.